Three bugs in the Words editor. After a document loads, undo can stay switched off. A paste-based insertion works but still reports failure. Searching a paragraph misses a match that sits at the very end of the paragraph. Undo should work after loading, callers should get the correct result, and end-of-paragraph matches should be found.

In the load path, the finally block calls fileHandler.setDocumentDirty(false, txControl.CanUndo), but nothing there turns undo back on. If undo was disabled during loading (which I need to confirm earlier in that method), it stays off. So I set txControl.AllowUndo = true in the finally block, before the dirty call, so it is restored even when loading throws. In the paste branch, the code pastes at Selection.Start = -1 but never sets Ergebnis, so the caller probably sees false even though the text went in. I set Ergebnis = true after the paste, once Selection.Start is set back to -1.

The search loop has two faults. Its bound re-reads txControl.Selection.Start on every pass, yet the body moves Selection.Start to i, so the limit drifts as the loop runs. It also uses a strict less-than, so the final window, where the match ends at the paragraph end, is never tried. I capture the start once in a local and use an inclusive bound. Tests should cover a match at the very end of a paragraph, a search term as long as the whole paragraph, and a term longer than the paragraph, where the loop should not run at all.